The spreadsheet-to-OOXML converter's cell-reference helpers still carry opaque two-letter names, `mw`, `mv` and `mq`. Call sites read poorly, so anyone maintaining the drawing anchor code has to look up what each helper does. They should have descriptive names everywhere they are used, with no change in output.

In the drawing anchor code, the end address is wrapped in an item sequence. Then `mw(runtime, endItems, "")` is called inside one RTF construction to get the end column, and `mv(runtime, endItems)` inside another to get the end row. The results are then written into `xdr:to`. Nothing is broken; the trouble is only that `mw` and `mv` say nothing about their job of pulling a column number and a row number out of a cell reference. `mq`, used elsewhere, turns a 0-based column number into letters.

I rename them to `ColumnNumberFromReference`, `RowNumberFromReference` and `ColumnLettersFromIndex` across the partial class. That covers the pivot, scenario, revision and range files, and the doc comment that mentions `mq`. I keep the signatures and arguments the same, including the empty string passed as the third argument to the column helper, so behaviour cannot drift. Because these are partial-class members, every caller in the other files has to change at once, or the build breaks. Other short names such as `tr` probably still need their own pass. A check should confirm that converted drawings keep identical `xdr:to` column and row values.